The static flag on levelcomp is named `abc`, which says nothing about its purpose. It marks that the player chose restart, so the main menu opens directly on mode selection. It should get a name that states this, so readers needn't trace its uses.

Right now levelcomp.Start sets `abc` to false, and restart() sets it to true before loading level 1. Mainmenue.Start reads it: when it is true, it activates Mode and clears the flag, so a later visit shows the normal menu. The comments already describe this restart handoff, but the bare name `abc` hides it. I will rename it to `restarted`. I considered replacing the static with a PlayerPrefs key or a method, but that would change how the flag behaves. A plain rename keeps the semantics identical: set on restart, consumed once by the menu.

Because the field is public static, every reader and writer must change together. That means Mainmenue's check and reset, and the JobTests case that sets it before opening the menu and asserts it is cleared afterwards. The existing test already pins down the behaviour: Mode is active, hud is inactive, and the flag is false after Open. It only needs the new name. I'll still search the project for any other `levelcomp.abc` use.